The UI project no longer builds cleanly against the current shared helpers. In the pipe and circle brick panels, the numeric text box helper is called with a named argument it probably no longer accepts. The file also imports static members from geometry and progression utilities it does not appear to use. The panels should compile again and still show editable numeric Label/Entry pairs for the pipe dimensions and the circle radius.

Two panels in this file build their numeric fields through AddNumericTextBoxes. The pipe panel passes ExtrusionHeight, OuterRadius and InnerRadius, and the circle panel passes Radius. Both calls use the named argument isIntegerBased: false, and a named argument breaks the build once the parameter is renamed or dropped. The helper's parameter is probably now readOnly. Another panel in the same effort now passes an extra false to AddCoordinateTextBoxes, which looks like the same read-only flag on the coordinate helper. I'll pass readOnly: false so these fields stay editable; they feed the pipe and circle geometry. I'm deliberately not renaming the argument blindly. isIntegerBased: false meant "treat as double", while readOnly: false means "editable", so the two are different questions. I need to check in the helper how it now decides between integer and double parsing, probably from the PropertyInfo types it receives. If that logic is wrong, these radius and height fields would round or reject decimals.

The static imports of RhinoGeometryUtils and ApeProgression seem to be leftovers. Nothing I use here appears to come from them, and the sibling files are dropping similar stale usings and fixing namespace casing. I'll remove them and let the compiler confirm there are no missing references. A test should create each panel and check two things: every numeric box is editable, and entering a decimal radius or height updates the bound double property without truncation.